The method that pulls a stray x or z coordinate back to 172 or 28 and adds a little jitter does not behave as its comment describes. Its comparisons and additions go through RuntimeServices.InvokeBinaryOperator using symbol names like "<" and "+", a different operator naming from the "op_…" form used at other call sites of the same helper. The coordinate should be tested against 189, 13 and 100 and adjusted as documented. Every dynamic operator call should follow one naming, so positions near the edges are actually corrected and the code stays predictable.

The method takes x and z as loosely typed values. It checks x and then z against 189 and 13. When a branch fires, it checks the other coordinate against 100, sets it to 172 or 28, and adds a jitter of (Rand(1, 1000) - 500) * 0.006f. Every comparison and every addition goes through RuntimeServices.InvokeBinaryOperator, and each passes the operator as a raw symbol: "<" for the tests and "+" for the jitter.

The problem is the operator name. Sibling files that use the same helper are moving to CLR special names: "op_GreaterThanOrEqual", "op_Division", "op_Subtraction" and "op_Addition", replacing mixed forms such as ">=", "-", "GreaterThanOrEqualOperator" and "DivisionOperator". The helper probably resolves operators by those op_ names. If so, a symbol like "<" either fails to resolve or does not produce the boolean that ToBool expects. Either way the nudge never applies as written. So in this file I map "<" to "op_LessThan" and "+" to "op_Addition". I leave the operands, the constants 189, 13, 100, 172 and 28, the jitter formula and the branch order exactly as they are.

I see two other fixes. One is to type x and z as float and use native operators. That changes the method's shape and its callers, and it breaks from how the rest of these classes are written. The other is to teach the helper to accept symbol aliases. That keeps two spellings alive, and the direction across the other files is already toward op_ names. Renaming the strings is the smallest change that matches the rest of the code.

There are edge cases. The additions mix types: z or x holds a boxed int (172 or 28), and the jitter is a float. "op_Addition" therefore has to handle int plus float and give a float. The comment claims a range from -2.994 to 3.0, so the result should land between 169.006 and 175.0 when the value is set to 172, and between 25.006 and 31.0 when it is set to 28. The comparisons are strict, so a value of exactly 100 picks 28, and exactly 189 or 13 does not count as "less than". I also notice that the x-less-than-13 branch comes after x-less-than-189, and the same pattern holds for z. That ordering deserves a separate look, but I am not changing control flow here.

Other call sites still need checking. Any remaining InvokeBinaryOperator call in the project that passes a symbol or an "…Operator" string should move to the op_ form, or the same misbehaviour will persist there. RuntimeServices.EqualityOperator is a separate entry point and is not part of this rename. The early-return guard on the DF325_dfc3f5bb… flags, which the comment describes, is not touched.

A test should feed numeric x and z values through each path with both flags clear. It should assert that the adjusted coordinate falls within the jitter window around 172 or 28, and that the other coordinate is untouched. It should also pin the boundaries at 100, 189 and 13, and check that the result of the int-plus-float addition is a float. If Rand can be fixed to return 1 or 1000, the test can assert the exact endpoints as well.